In several admin chat flows, typing a house number that doesn't exist on the chosen street, or a resident name that isn't at that house, kills the whole conversation with a generic flow error. The admin then has to start over. Instead, the bot should warn that the address or resident wasn't found and ask for that same step again, so a typo costs one retry, not the whole flow.

In this controller, the step that takes the house runs FirstOrDefaultAsync on T_Domicilios using the saved Calle and the typed Casa, then uses Domicilio.ID right away to load residents. The resident step does the same with T_Domicilios_Residentes and goes straight on to Residente.Celular. When nothing matches, those lookups return null and the next access throws. That probably ends up in the catch that answers "Ocurrio un error en el flujo" with status -1. I could wrap the later code in a null-conditional, but then the flow would move forward with nothing selected. The better fix is a guard right after each lookup: add a warning message, put Status 2 for the house step or Status 3 for the resident step into Response_Api.Parameters, and return Ok, so the bot asks the same step again. The same pattern has to go into the sibling admin controllers, using the same wording so users get the same messages everywhere.

At the resident step I leave the Domicilio lookup unguarded. The earlier step already checked it, so it should still resolve. Tests should move these actions out of the "unknown house ends the flow" theory. They should then check that a bad house returns status 2, that a bad resident returns status 3, and that a correct answer afterwards lets the flow continue.